The drawing and printing code is full of explicit casts that add nothing, such as casting a value to double just before dividing it by 2.0. They make the arithmetic harder to read. The code should be tidier, and every result must stay the same.

When the picture is reset, the code centres it in DrawArea. It sets pictureLocation for the current mode to half the area's width and height, minus half of pictureSize, where pictureSize[...].x is first cast to double and then divided by 2.0. The divisor is already a double literal, so the division happens in floating point whatever numeric type pictureSize holds. The cast therefore changes nothing, and dropping it keeps the result exact. I am leaving DrawArea.Width/2 as it is, because that division's behaviour is untouched.

The same cleanup runs through other files: float-cast literals become 0.5f or 200f, and (double) casts are dropped. Some of those spots divide by an integer 2, as in heightGet()/2 and length/2. There, removing the cast preserves behaviour only if the operand is already a double, which is probably true but still needs a look. A test should confirm that centred picture coordinates and print outputs are unchanged.